In the picture list code of the DiskScan views, two local names mislead the reader. The press handler calls the clicked picture `full`, and the fill routine calls the ordered list of every picture `cut`. Neither name says what the value holds, and `cut` suggests that pictures are dropped when none are. Rename them so the code reads truthfully. The behaviour must stay exactly the same: same press handling, same ordering and grouping, same selection restore.

When the user presses on the list, the handler finds the ListBoxItem under the pointer. It pattern-matches the item's DataContext as a PictureItem bound to `full` and stores it with the press position in `_picturePress`. `full` has nothing to do with the value, since it is just the pressed picture, so I'll call it `picture`. In the fill routine, `cut` is built by putting the marked pictures first and then concatenating the unmarked ones. The comment right above says every picture is listed, so nothing is cut. `ordered` says what the list actually is: all pictures, with the marked ones first. After that, the unmarked ones get Group "rest" if any picture is marked. The list backs the ListCollectionView grouped on `PictureItem.Group`, and the previous selection is restored by matching names in `picked`.

This is a rename only. Every use of `cut` has to change together: the Any check, the grouping loop, the view constructor and the selection loop. The pattern variable is used only in the tuple assignment. I'll check that neither new name clashes with another local or field in the same scopes, though a clash would probably show up as a compile error anyway. Existing tests on ordering, grouping and selection restore should pass unchanged. If anything, a test could pin down that unmarked pictures end up in the "rest" group only when at least one picture is marked.